The quest-text updates in PlayerController call ToString() on a value that is already a string before assigning it to Quest.text. This is redundant noise repeated in three places. The quest messages should be assigned directly, with no change in what the player sees.

In the collision handlers, when the player touches an object tagged "MT1", "MT2" or "SC", the code sets str to a quest message. It then assigns str.ToString() to Quest.text, and for "SC" it also activates ShopPanel. Calling ToString() on a string only returns the same value, so the call adds nothing and makes a reader wonder whether str might be some other type. Since str holds string literals, I am treating it as a string field. That should be confirmed against its declaration before the call goes.

I'll assign str straight to Quest.text in all three places and leave everything else alone: the tag checks, the message text and the ShopPanel activation. I could also drop str and assign the literals directly, but other code may read str, so I'm keeping it. One small difference: with a null str, ToString() would throw, while a plain assignment would not. That can't happen here because str is always set to a literal first. A quick check that the quest text still updates on each tagged collision is enough.